Test setup places floor blocks by repeating the same long world-update call, with its three unexplained boolean flags, in many test files. Every test should place blocks the way a player does through one shared way of doing it, so the setup reads clearly and cannot drift between tests.

This test lays a stone floor across x from 0 to 29 at y 99. It does so by calling game.World.UpdateBlock directly with a Vector2i, a TileData for ItemId.Stone, ChunkletLayer.Main and the flags true, false, true. The same call with the same flags appears in other test files too. Those opaque booleans are easy to get wrong in a copy, and a quiet mismatch would make one test place blocks differently from the rest. I will add a static helper next to TestGame.Start. It takes x, y and an ItemId, applies the flags once, and is documented as placing a block as the player does.

Once the loop calls that helper, this file no longer uses Vector2i, TileData or ChunkletLayer. So the Utilities and WELDAZO.Terraria.Tiles usings go, and those imports move into the TestGame file. The player and zombie spawns and the checks that follow stay the same. Because the helper makes the same UpdateBlock call, the floor and the test's behaviour should not change.